The tutorial step flags in the Tutorial component (fire, reload, duck, swap completed) each carry a hand-written private backing field plus a property that just reads and writes it. That is four copies of the same boilerplate, and the tutorial coroutine mixes direct field access with the public properties that GUIManager uses. I want these flags expressed more compactly, with one way of reading and writing them everywhere. The tutorial flow must behave exactly as it does now.

Right now each flag, such as m_fireCompleted, has a trivial get/set property wrapped around it. The properties add no validation and no side effects. GUIManager sets them when the player presses the pulsing button. The tutorial coroutine resets all four backing fields to false and then spins with yield return null until each one flips. The access is inconsistent: outside code goes through the properties, while the class itself touches the fields.

Auto-properties fit this case. FireCompleted, ReloadCompleted, DuckCompleted and SwapCompleted keep their public names and their get/set signatures, so callers like GUIManager should compile unchanged. It is still worth a quick search to confirm nothing else reaches the m_ fields through reflection or by name. The m_ fields had `= false` initializers. A bool auto-property also defaults to false, and the coroutine resets all four explicitly before it starts waiting, so behaviour holds.

One thing to keep in mind is that Unity never serialized these flags. The fields were private and not marked SerializeField, and auto-property backing fields aren't serialized either. Nothing changes in the inspector or in saved scenes. Inside the coroutine I'll switch the resets and the while conditions to use the properties, so there is only one path to the state. A test should drive the coroutine and check three things: it blocks at each Pulse*Button stage until the matching property is set true, it advances in the order fire, reload, duck, swap, and it resets all flags at the start of each run.